In the question feedback form, the local that holds the saved position of the active row before requerying is named curRow. That name reads like a grid row object, not a number, and it sits right next to curTopRow. It should be renamed so the requery-and-reactivate logic is clear to whoever maintains it.

After a row is removed, this branch reads curTopRow.Index into a local, clears curTopRow, runs doQuery, and reactivates a row by position. If the saved position is less than ultraGrid1.Rows.Count, the row at that index is activated. If it equals the count and the grid is not empty, the row just before it is activated. Otherwise nothing happens. The logic is correct. The trouble is that an int named curRow sits beside curTopRow, an actual row object that has just been invalidated, so the name invites misreading. Renaming it to curIndex states that it is only a position.

This is purely a rename. The comparisons, bounds and activation calls stay exactly as they are. Other client forms are getting the same kind of naming cleanup, so I keep this one narrow. A test would confirm that the last, middle and only-row cases still activate the same row as before.